The loop that assigns a tracking target reflects over the names "TrackingTarget", "Target" and "m_TrackingTarget". It tries each one as a property and then as a field. The array holding these names is called `propertyNames`, which misleads anyone reading or extending the code. It should be renamed so it plainly covers both properties and fields, with behaviour left unchanged.

The comment already says each name is tried as a property and then as a field, and the first successful set ends the search. For each name, the loop calls `type.GetProperty` with public, non-public and instance binding flags and uses the property if it can be written and `TryCreateTargetValue` succeeds. It then calls `type.GetField` with the same name and flags. Calling the array `propertyNames` contradicts the field lookup. It also invites someone to add a field-only name such as "m_TrackingTarget" and assume it is only looked up as a property.

I'm renaming the local to `memberNames` and updating the three places that use it: the loop bound, the `GetProperty` call and the `GetField` call. The names, their order, the binding flags, the try/catch around `SetValue` and the early `return true` all stay as they are. The array is local to this method, so nothing else needs changing. Behaviour is identical, so existing tests of target assignment should pass untouched. No new test is needed beyond confirming it still builds.